The timers show the wrong value whenever the hundredths round up to 100. This affects the in-game clock, the "to beat the high score" gap on the results screen and the high score on the title screen. Today the hundredths wrap to 00 without adding a second, so 7.996 s reads as 00:07.00 instead of 00:08.00. All three displays should carry into the seconds so the time shown is correct.

In GameManager the running clock turns m_timePassed into a TimeSpan. It then rounds Milliseconds times 0.1 to get hundredths. Anything from 995 ms up rounds to 100, and the current check simply sets ms to 0. The seconds field still holds the old value, so the display runs a full second low for that moment. The gap calculation on game over has the same flaw, made worse by the extra ms++ it adds to compensate for sync. That path can reach 100 more easily. My fix is to subtract 100 from ms and add one second to the TimeSpan. I do the carry in the TimeSpan, not by bumping Seconds myself, so a carry at 59.996 rolls into minutes, and hours and days keep folding into minutes as before. The same wrap exists in the title screen's high-score formatting, so it needs the same fix. The comments there and here should describe the carry, not the wrap.

For tests, the existing title-screen case that expects 59.999 to show as "00:59.00" becomes wrong and has to go. I want a test that sets a high score of 7.996 and expects "00:08.00". It should also set m_timePassed to 6.996, call _UpdateTime and check "00:07." plus "00". A third check should pick a game-over gap where the hundredths already round to 100 and the +1 hundredth pushes the value to 101, expecting "00:04.01".